Some callers create the title bar view model with named arguments for a centre item, cancel visibility, cancel tooltip, a minimise flag and an edit button, and also leave the maximise flag out. The current constructor doesn't accept these, so those calls fail. The calls should work, and callers should be able to hide the minimise button.

The TitleBarViewModel constructor takes a UiWindow, a close delegate, a required showMaximize and an optional iconName, and nothing else. The callers pass more than that. The cheapest fix is to widen the signature: showMaximize defaults to true, and I add optional parameters whose names exactly match the named arguments the callers use. That includes the oddly cased IsCancelVisible and CancelTooltip, because named arguments bind by exact name. I could add a second overload instead, but with this many optionals that risks ambiguous overload resolution, so I'm keeping a single constructor.

The title bar view has no centre item, cancel or edit button, so those values are accepted and ignored, and I'll say so in a doc comment. showMinimize does have a real effect: when it's false, _minimizeButtonVisibility is set to Collapsed before the other assignments run. Tests should confirm that existing positional calls still build and behave the same, and that showMinimize false collapses the minimise button. In parallel, the message box service gains a constructor that takes only the window manager and uses the default localisation groups.